Several small problems show up in the compress and extract flow. When an archive turns out to be corrupted, the run can still end up counted as a success. If the volume-size field holds something like "0" or "1.5", the folder that opens after compressing points at a ".001" file that was never created. The error dialog shows the exception text as its title and the generic title as its body. A password containing a double quote breaks the 7-Zip command. Each of these should behave correctly, and quoted passwords should work like any other password.

Four separate issues. In the extract path, the catch branch for HResult -2146233088 shows the "FileCorrupted" tip but does not touch `sucess`. I want the flag cleared right there so a corrupted archive is not reported as a clean success unless outPath holds partial output, no matter what an earlier step set it to. The comment after it describes the partial-output rule: the result is set to true when outPath holds at least one file or folder. That logic still decides what happens next. In the compress path, the open-folder step appends ".001" whenever `double.TryParse` accepts `VolumeSizeText`. That also accepts zero, negatives and fractions, and for those no volume split probably happens. I'll accept the value only if it parses as a `long` and is above zero. That matches a whole volume size, and I'll update the comment to say so.

The error dialog passes its arguments in the wrong order. `MessageBox.Show` takes the message text first and the caption second, so `ex.Message` goes first and the "Key136" string becomes the title.

The password is wrapped in double quotes so spaces stay inside one argument. 7-Zip reads a double quote there only as quoting, so a password that contains one gets mangled. Escaping it inside the argument isn't reliable. Instead, when the password contains '"', I pass a bare `-p` and write the password to the process's standard input right after `process.Start()`, before output reading begins. The null-conditional check covers the case where there is no password. Writing to `StandardInput` only works if the process start info redirects standard input. I still need to check that setting where the process is built, and add it if it's missing. A test should compress and then extract with a password containing a quote, with spaces and without. It should also check that "0" and "2.5" volume sizes don't select a ".001" file, and that a corrupted archive with no output in outPath leaves the success flag false.